The resource-production controller still uses the old message-id enum and a bare Building type, so it breaks against the regenerated protocol definitions. Move it to the current message ids and the nornera.proto entity types so the "get resource produce" request builds and reaches the server under the right id.

Right now the controller reads buildingId from its params and looks the building up with Data.Inst.BuildingById, holding the result as an unqualified Building. When a building comes back, it builds a GetResourceProduceReq and sends it with HandleProcess, using Msg.MsgId.M_GET_RESOURCE_PRODUCE as the opcode. The protocol moved to a single MsgId enum whose members carry an ID_ prefix, and the entity types are referred to as nornera.proto.*. Other files in the same sweep make the matching change. Building is probably ambiguous now, and the old Msg.MsgId path probably no longer resolves.

The fix is two small edits. I qualify the local as nornera.proto.Building, which is what BuildingById probably returns. I also switch the opcode to MsgId.ID_GET_RESOURCE_PRODUCE and keep the (short) cast. I qualify the type instead of adding a using, to match how the sibling files do it and to avoid clashing with any other Building type. The null check, the request fields and the CommonResp parsing stay as they are. A test should confirm the request goes out under ID_GET_RESOURCE_PRODUCE. It should also confirm that nothing is sent when the building id does not resolve.